The hex viewer control's mouse handling is hard to follow. When the pointer hovers or clicks a cell, the code receives the cursor coordinates with row and column swapped. It then passes them on swapped again to the cursor drawing and to the cell enter and cell click events. The two swaps cancel out, so behaviour is correct, but only a comment explains it. Anyone editing one call without the others would break hit-testing. I want the coordinate handling to read consistently as row then column, with identical visible behaviour. The nearby cursor-rectangle and text-row code should also lose its clutter.

Right now the mouse-move handler calls GetCursorCoor with out col, out row, even though its out parameters are declared as row then column. It then calls DrawCursor(col, row) and FireCellEnter(col, row). The comment there admits that the two swaps cancel out. The click path does the same: GetCursorCoor into col, row, then FireCellClick(col, row). So each local variable holds the value its name does not describe, and correctness depends on every consumer being swapped as well.

The fix is to make the names honest. That means receiving out row, out col and passing row, col to DrawCursor, FireCellEnter and FireCellClick. This gives the same arguments in the same positions, so nothing observable changes. The comment then becomes wrong and goes. I prefer this to changing the declared parameter order of GetCursorCoor or DrawCursor. Those signatures, and probably other callers elsewhere in the file, already use row-first order, and GetCursorRect takes (row, col) too. Touching them would spread the change. I should still check whether the click handler uses row or col anywhere between GetCursorCoor and FireCellClick. The selection logic there might index by them, and after the rename those uses would need the opposite variable name to stay equivalent.

While here, I'll tidy GetCursorRect. It copies m_Panel_X and m_Panel_Y into locals for no reason, and it computes an adj from m_Space that is never used. Using the fields directly gives the same rectangle: same X, Y, the one-pixel-wider width and the height. The loop over m_TextRows also casts Length to int, which is redundant.

A test should pin down that hovering over a known cell draws the cursor at that cell and raises CellEnter with the correct row and column. It should also check that clicking raises CellClick with the same values as before, and that hovering past the end of the file still draws nothing and fires no event.